Several explanatory comments in the shape renderer refer to members by unclear placeholder names such as method_38, method_42, imethod_2 and method_27. These names match nothing a reader can find in the code. Anyone working on rotation, flipping or text orientation has to guess which method each comment means. The comments should name the methods they actually describe, so the reasoning around these transforms can be followed and trusted. Behaviour should not change.

The comments in ShapeRenderer explain several special cases. A rectangle rotated 180 degrees and flipped vertically needs no transform. A zero width or height falls back to another bounding rectangle for the rotation centre. Shapes between 45 and 135 or 225 and 315 degrees take their centre with X and Y swapped. Text counts as perpendicular when the orientation angle, minus the text rotation, is 90 or 270 modulo 360. The logic next to them already calls real members like Shape.IsFlippedVertically() and Shape.GetTextOrientation(). The prose, though, points at method_38, method_42, imethod_2 and method_27, which a reader cannot resolve. The fix is to make each comment name the member it describes: IsFlippedVertically, GetImageBounds, IsChanged and GetTextRotation.

I am only editing comment text, not renaming or restructuring code. The logic is right, and only the explanations are hard to follow. I still need to confirm that each mapping fits what the adjacent code calls. That matters most for the swapped-centre condition and the text-rotation subtraction, because a wrong name there would mislead more than the placeholder does. Placeholders like these appear in sibling renderers: the line pen positioning, RectangleWithPolylineShape, ChevronShape, and the Line and Fill checks. Those comments should name their real members too, so the wording is consistent across files. No test changes are needed, since nothing executable changes. The build and the existing rendering tests should pass unchanged.